The AppLovin ads manager mishandles several edge cases. If a rewarded video is closed without the reward being approved, the caller never hears that it failed and can wait forever. An unknown placement id throws an exception instead of being treated as missing. A load request started while an earlier one is still timing out leaves the old timeout running beside the new one. A load-failure event that arrives after a timeout reports failure a second time. Every request should produce exactly one clear outcome, so that game code and the retry back-off behave predictably.

Right now the reward path depends only on the approval event. `onRewardedApproved` sends the completed event and calls `rewardedSuccesDelegate`. `onRewardedVideoClosed` only sends a displayed event. If the user closes early, or the SDK never approves, neither delegate fires, and the caller's reward flow hangs. I'll add a per-show boolean, `rewardedVideoApproved`. I reset it when a rewarded show is requested and set it in `onRewardedApproved`. On close, if it is still false and a failure delegate exists, I call `rewardedFailureDelegate` with the current placement. I'll also switch the close to `SendAdDisplayedFromEventEvent`. The doc comment on the approval handler should now say that a close without approval counts as a failure.

I keep this as a flag rather than calling failure directly from close and cancelling it on approval. The approval event probably arrives before close, and the flag handles that order cheaply. The edge case is approval arriving after close. That would report failure and then success, so it may need a look at the event order. The reset has to happen per request, or an approval from an earlier show would mask a later early close.

The timeout coroutines have a simpler problem. `interstitialLoadingRoutine` and `rewardedVideoLoadingRoutine` are overwritten by `StartCoroutine` without stopping the previous one. A second request made while the first is still loading leaves an orphan timer that can later force a timeout on the new request. I'll stop any existing routine before starting a new one in both places. I prefer this to guarding inside the coroutine, because the handle we already keep is the natural thing to cancel.

`applovinAdsPlacementForMediationPlacementId` indexes `AdsConstant.AppLovinPlacement` directly. That throws `KeyNotFoundException` for any id missing from the map, even though the callers are written to null-check the result. I'll use `TryGetValue` and return null for an unknown id. That matches what the callers already expect, and there is no reason to wrap every call site in try/catch. The comment needs to say null now, not exception.

The event handler calls `onInterstitialPlacementLoadingFinish(fail)` and `onRewardVideoPlacementLoadingFinish(fail)` whenever a load-fail event arrives. If the timeout already fired, the caller has been told fail. A second fail would run the finish logic again, and could disturb the back-off that the timeout set up. I'll pass the fail on only when the matching state is still `Loading`. A late success is left alone here, since the success branch already has its own handling. The Vungle manager is getting the same treatment for a not-ready signal after its timeout, so the two stay consistent.

Tests should pin down the following:
- A rewarded show that closes without approval calls the failure delegate exactly once and never the success delegate.
- Approval followed by close calls only success.
- A second show after an approved one still reports failure on an early close.
- An unknown placement id returns null and does not throw.
- Two back-to-back load requests end with only one timeout outcome, for the latest request.
- A load-fail event after a timeout does not call the completion action again and leaves the loading state as the timeout left it.